The asset bundle URL builder in Globals is hard to read. Its locals have meaningless names: a "tplatform" folder string, a "theBool" flag, a "theString" result, and a string "s" that is always empty but still gets concatenated into the URL. Anyone tracing where a bundle is fetched from has to decode these first. This is part of a wider readability cleanup that also covers the asset bundle loader and the logo loading code. The goal is clearer code with exactly the same URLs produced for every platform, key, version and build type.

GetAssetBundleUrl first picks a platform folder such as "ios/", "android/", "pc/", "webplayer/", "windowsstore/", "windowsphone/" or "blackberry/" from NorvitiaPlatform.platformType. PC falls through to the default. It then sets a flag to the negation of IsPortalBuild(), which means "fetch from the online asset bundle URL". It builds a "-" platform suffix from forcePlatform or tk2dSystem.CurrentPlatform, and an optional "-" version suffix when the item's bundle version is above 1. It concatenates these with a local string s that is initialised empty and never assigned. The concatenation goes into a temporary, which is then returned. None of this is wrong, but the names hide the intent, and the dead s makes a reader wonder what it was meant to hold.

I'll rename tplatform to platformFolder and theBool to isOnline. That matches the isOnline parameter that AssetBundleManager.GetPath already takes, and I'm giving that class's locals the same treatment (text becomes basePath or keyLower). I'll drop s entirely, since appending an empty string changes nothing, and return the concatenation directly instead of through theString. I'm deliberately not restructuring further. The switch, its fall-through grouping with default sitting among the cases, and the lines between the shown sections that read assetbundleurl and itemAssetBundle all stay put. A pure rename keeps the risk close to zero. I'm also not trying to derive the folder from tk2dSystem.CurrentPlatform, even though that value is already in use here, because that would change behaviour.

The main edge case is order: the result must still be base path, then "assetbundles/", then the folder, key, platform suffix, version suffix and ".unity3d", with no separator where s used to sit. Portal builds must still use AssetBundleManager.GetPath(false). A test should pin down the exact URL strings for an online build and a portal build, a few platform types including the default, with and without forcePlatform, and for versions 1 and 2.